A body moving down a walkable slope does not follow the surface: it steps off into the air and falls in small hops instead of staying grounded. A slope whose angle equals the maximum walkable angle is treated as a wall when approached sideways, but it is not treated as too steep to slide on, so the limit is not consistent. On slopes steeper than the limit, the body is pushed sideways too far. Slopes should walk and slide smoothly.

At the start of `Move` the collision info is reset and the old delta is stored, and then the code goes straight to the horizontal checks. There is descent handling in the controller, but `Move` probably never runs it on the way down, so `descendingSlope` is never set. A sideways step on a downward slope then carries the body off the surface. I will call `DescendSlope` right after the reset whenever `_deltaMov.y < 0`. It has to come before the horizontal and vertical rays so that they see the adjusted delta.

The angle limit disagrees between the two checks. The horizontal check treats `slopeAngle >= maxSlopeAngle` as a wall, while the sliding check only fires for `slopeAngle > maxSlopeAngle`. A slope of exactly the limit is blocked sideways but never slid down. I will make the wall check strict so that the limit itself counts as walkable in both places.

The sliding push is also wrong. `Mathf.Abs(_deltaMov.y - currentHit.distance)` takes a negative y minus a positive distance, which adds the two lengths. The result is larger than the drop that remains past the hit. The horizontal push should be `(Mathf.Abs(_deltaMov.y) - currentHit.distance)` divided by the tangent of the angle, with the sign of the normal's x. I will fix the comment beside it so it says the same thing.

The test should rest a body with no gravity on a 30° slope and move it down and to the right. It should assert that `below` and `descendingSlope` are set and that the vertical step equals minus the horizontal step times tan 30°. A second case drops a body 0.5 onto a 60° slope, with the limit set to 45°. It should assert that `slidingDownSlope` is set and that the body is pushed left by about 0.15.